The retry wait interval defaults in the Minolor configuration section are written as bare products like 1000*2 and 1000*3. A reader has to know that 1000 means one second in milliseconds. The defaults should read as a number of seconds while keeping exactly the same millisecond values, so nothing changes for existing configurations.

Three properties carry defaults in their ConfigurationProperty attributes: RabbitMQInitializationRetryWaitInterval at 1000*2, DalmevelLoginRetryWaitInterval at 1000*3, and DirectCallBusyRetryWaitInterval at 1000*2. The comments beside them say the values come back as 2000, 3000 and 2000 milliseconds. The 1000 is a magic number. It belongs with the same cleanup being done elsewhere, such as giving the unhandled exception code a name and renaming unclear lambda parameters. I'll add a named one-second constant to this class and write each default as that constant times the seconds.

Attribute arguments must be compile-time constants, so this has to be a const int, not a static readonly field or a TimeSpan. The property type stays int, and the constant must equal exactly 1000. Otherwise the defaults silently change, and so does every consumer that reads these values as milliseconds. A test should read each property from an empty configuration section and check that it returns 2000, 3000 and 2000. The other defaults in the class probably deserve a quick look for the same pattern.